Helper functions passed through the functions argument when building a 2D shader are silently dropped and never reach the fragment source. Any user code that calls one of those helpers fails to compile. The helpers should appear in the generated shader, placed so that the user code can call them.

Right now the fragment template has only a USER_CODE slot, inside main_fetch_pixel, and that slot is filled from BuildCode(userCode). The comment even admits that the functions argument is never inserted. So whatever the caller hands over as helper functions vanishes. GLSL needs a function declared before it is called, so any call to a helper from the user code hits an undeclared identifier when the shader compiles. I could prepend the helpers to the user code, but that would put function definitions inside main_fetch_pixel's body, which GLSL rejects. The fix is a USER_FUNCTIONS placeholder at file scope, after the uniforms so the helpers can read Param_Texture and Param_UserVec, and before main_fetch_pixel. It gets filled with BuildCode(functions), chained with the existing USER_CODE replacement.

I still need to check how BuildCode handles an empty or null functions value. It should produce an empty string, so shaders with no helpers build as before. A test should build a shader whose user code calls a helper passed in functions and confirm that it compiles and returns the expected pixel.